Levels stored on the test level server get ids that start at 1, the same numbers the built-in levels use. Gallery tests have to insert throwaway "spare" levels and keep comments explaining the workaround, and a collision can hide real bugs in rating, sharing or thumbnails. Stored level ids should never overlap built-in ones, so each test can create only the levels it actually needs.

Right now the gallery tests work around an id clash. The rating test creates "Spare1" and "Spare2" for owners o1 and o2 only to use up ids 1 and 2 before making the level it cares about. The shared/unshared test relies on "Unshared" taking one of the clashing ids, as its comment notes. The thumbnail test expects level_1.png and level_2.png and logs for ids 1 and 2. The image upload targets level_10.jpg as the tenth stored level. All of this ties the tests to stored ids starting at 1, which overlaps the built-in level ids.

I want stored levels numbered from a base well above the built-in range. The thumbnail expectations (level_100.png and level_101.png for the first two stored levels) suggest the fake server's ids should probably start at 100. That is cleaner than keeping spare levels in every test, which is easy to forget in new tests. Once stored ids begin at 100, the spares go away and the comments go with them. The tenth stored level becomes id 109, so the upload filename becomes level_109.jpg, and the thumbnail names and log lines move to 100 and 101. The id allocation in the test server still needs a look to confirm where that base lives. The tests should pin down that a stored level's rating, ownership and thumbnail attach to its own id and never to a built-in level.